Setting the name part of an address currently runs the text through encoded-word decoding and encoding, just as for the comment. A display name that happens to look like an encoded-word, or contains characters the encoder rewrites, gets changed. Only the comment should be decoded and encoded. The name and domain should be stored exactly as given.

Today SetAddressPart treats every part except the domain (nPart 8) the same way. For the comment (0) and the name (4) it decodes the incoming text with DecodeWords. It stores that decoded value in the wide form, 20 bytes further on. It stores EncodeWords of it in the header form. So a name supplied as literal text like "=?utf-8?q?x?=" is silently turned into something else in both slots. A plain name can also come back encoded in the header slot. The fix is to change the test from "not the domain" to "is the comment". Then only offset 0 goes through the decode and encode pair. The name and domain are stored unchanged in both forms. Both address texts are still rebuilt afterwards, using the name from offset 4 and the domain from offset 8.

I am keeping the comment's behaviour as it is and updating the doc comment to match. Callers that pass encoded names and rely on decoding will need a look, probably elsewhere in the project. A test should set a name that looks like an encoded-word and check that both the header and wide forms hold it verbatim. It should also check that a comment given as encoded-words still decodes into the wide form.